In the main fragments, the swipe-to-refresh handler hooked onto the activity's app bar is never detached. Each time the fragment's view is rebuilt, for example after returning from the back stack, another handler piles up. Old handlers keep stale views alive and keep toggling refresh on layouts that are gone. Each view should have exactly one live handler, and it should be released when the view is destroyed.

Right now the view-creation code finds the activity's AppBarLayout via Resource.Id.app_bar. It subscribes an anonymous lambda to OffsetChanged, and the lambda sets swipeToRefresh.Enabled to whether VerticalOffset equals 0. The app bar belongs to the activity and outlives the fragment's view. Because the lambda is anonymous, nothing can ever unsubscribe it. It also captures swipeToRefresh, so every recreated view leaves a live closure behind that holds the old view.

I'll keep the delegate in a field and subscribe through it. Then OnDestroyView can look up the app bar again and remove it before calling base. Removing a null handler is harmless in C#, so the case where the app bar was absent at creation still works. The same pattern probably applies to sibling fragments, and at least one other main fragment needs the identical fix. A test should recreate the view several times and then check two things: only one handler fires, and after OnDestroyView no handler touches the old swipeToRefresh.